PlugIn holds its width and height as Node.PageInfoNamedAttribute. The type that represents a jsp:attribute element is Node.NamedAttribute: its nodes are visited through the Node.Visitor walk, and its name is read with getName. Because of this mismatch, attributes given as a body cannot be stored on or read from a plugin. PlugIn's getters, setters and fields should use the same named-attribute type as the rest of the node tree.

Today PlugIn keeps two private fields, width and height, typed as Node.PageInfoNamedAttribute. They are exposed through getWidth/getHeight and set through setWidth/setHeight. The jsp:attribute node is Node.NamedAttribute. Its constructor passes "attribute" as the local name to the base Node, and its accept dispatches to Visitor.visit(NamedAttribute). Callers that build these nodes for a plugin's width or height probably hold NamedAttribute values, which do not fit the PageInfoNamedAttribute signatures. That mismatch is the fault. The fix is to retype the two fields, both getters and both setters to global::org.apache.jasper.compiler.Node.NamedAttribute. I'm not adding a conversion or wrapper, because the stored node should be the tree node itself so visitors and getName work on it directly.

Other files are moving in the same direction: they spell out Node.Nodes, Node.NamedAttribute and Node.Visitor with full global:: names. Every caller of PlugIn's width and height accessors still needs a look to confirm it passes or expects NamedAttribute. A test should parse a jsp:plugin with jsp:attribute width and height. It should check that getWidth/getHeight return those nodes and that getName yields "width" and "height".